The statistics view loses or misplaces traffic in two ways. A malformed log line, such as one missing its upload or download value, can leave a timestamp or amount behind, so later samples pair with the wrong amounts. Samples that fall exactly on an hour or day start, or in the final second of a period, are not counted at all. Totals should match the log.

In loadStat each line is split on 'd' and then on 'u', and each value goes into its list as soon as it parses. For a line like "7000d15", tsData and dlData have already grown by the time the missing upload value throws. The empty catch then hides the error, and the three lists drift apart. "8000du1" leaves a timestamp with no amounts in the same way. I want to parse ts, dl and up into locals first and append to all three lists only after every parse succeeds. The negative-to-zero clamp stays as it is.

The bucketing has a separate problem. Each bucket's end is built as the last whole second (i:59:59.000 or 23:59:59.000), and the test uses strict comparisons on both sides. So a sample exactly at a bucket start, or in the fraction of a second before the next bucket, is dropped. I'll make each bucket half-open, running from start inclusive to the next start exclusive, using start.AddHours(1) or start.AddDays(1) so no gap remains. The year loop probably needs the same treatment and still needs a look. While here, the elapsed-time print subtracts in the wrong order. The tests should cover the two bad lines staying out without shifting later samples, a sample half a second before midnight landing in hour 23, and a sample exactly at midnight being counted, with the per-view totals raised to match.